When a downloaded parameter table holds only its header row and no data rows, every table should come back as an empty record list, the same as the bundled asset when nothing has been downloaded. Today that case is not pinned down and may not behave this way. It matters because a server can legitimately publish an empty table, and the game must read it as "no records" rather than fail or invent a row.

The tests build downloaded tables with the Table helper, which takes a table name, a header row and any number of data rows, and hand them over with Store. WithoutDownloadEachTableIsTheBundledAsset currently calls Store with nothing and asserts that each of the nine Parameter classes, from ParameterM_heroine to ParameterM_skill_level, returns an empty list from Get. Nothing covers a download that is present but carries only a header. That edge is easy to get wrong: a reader might treat the header as a record, index past the end, or fall back to the bundled asset. The loading code in the other files probably needs a look so that a header-only table yields zero records.

I want one test to cover both paths without copying the nine assertions. So I move those assertions into a static AssertEachTableIsEmpty helper. The test calls it after the empty Store, then stores a header-only table for every name and calls it again. The header-only table uses a single column, "id". Both cases should produce the same empty result, so sharing the helper makes that plain.

The list of nine table names now sits inline in AbsentColumnGivesZero. I lift it into a static Names field so both tests store the same set of tables. Otherwise the list would sit twice and could drift apart. AbsentColumnGivesZero keeps doing what it does now, only reading the shared field. The new check has to confirm that all nine Get calls return empty lists, so that no table quietly skips the header-only case.